When a UnionPay sale (trans type "C") succeeds on the terminal but the card number does not map to a known payment type, the sale result currently comes back as an error. A sale the terminal approved must not be reported as failed. It should still be recorded, with the unrecognized number logged.

Right now, for a sale, the code calls Util.confirmPayType on ls_PanNO to derive the memo tag. The tags are "02/" for Alipay, "01/" for WeChat and "00/" for the rest. If that type comes back null or empty, it sets bankParm.MessageText to the "只支持微信支付宝银联二维码！" message and returns early. The terminal has already reported success at that point, so money has probably moved while our side treats the sale as failed. That mismatch is what I need to fix.

Instead of returning, I'll write the same message plus ls_PanNO to GLog and let processing continue, so the default tag is kept. I prefer this over guessing a type, because a guess could mislabel the payment. It also beats keeping the error, since the sale really happened. I still need to check that the tag code after this block handles an empty type by falling to the default and doesn't throw. I should also update the comment above, which still says an empty type stops the sale. A test should feed a sale with an unrecognized PAN and check three things: there is no error MessageText, the result carries the default tag, and a log entry is written.